The encumbering preview's e-mail logs in to the SMTP server with placeholder login and password strings written into the code. It should instead use the credentials that the payroll e-mail module already keeps in the mail settings, so that sending works and stays in step when those settings change.

Today SendEmail sets the sender address, the sender name and the SMTP host, then assigns fixed placeholder text to SenderLogin and SenderPass before calling Transmit. Those placeholders are not real credentials. The mail settings already hold a row per module, so I'll read them through GeneralLookupsBLL.FillSmtp inside a using block, built from the form's Logger and DataAccess. I'll pick the row whose SMTP_Module is "AWS" and take its SMTP_UserName and SMTP_Password. If there are several AWS rows, LastOrDefault lets the last one win. I'll add a comment saying so, because it isn't obvious.

If FillSmtp returns null or has no AWS row, the null-conditionals leave the login and password null. Transmit then fails and the caller gets "Email could not be sent: …" rather than an exception. A test should point ServerName at an unreachable host and invoke the private Email type's SendEmail. It should assert that the result starts with that prefix and that MailServer.SenderLogin is null.